The web catalogue supplier lookups (searching suppliers and fetching suppliers) create a fresh web service proxy for every call and never close it afterwards. Under repeated use this probably leaves WCF channels and their connections lingering until they time out, which can exhaust resources or throttle later calls. Each call should release its channel once it is finished, whether it succeeded, failed, or left the channel faulted, without changing how results and errors are reported.

Right now both _SucheLieferantenAufWebServer-style code paths (the search and _HoleLieferantenVomWebServer) call _CreateWebkatalogProxy() inline and invoke the method directly on the result, so the proxy is dropped without any cleanup. If the factory hands back a WCF client, the channel stays open. I want one helper, generic over the return type, that creates the proxy, runs a delegate against it, and cleans up in a finally block. This is better than copying try/finally into both methods, and it keeps the calling code almost unchanged; ergebnis handling and logging stay as they are.

The cleanup has to follow the usual WCF rules. Close() on a faulted channel throws, so in the Faulted state I call Abort(). Otherwise I try Close() and fall back to Abort() if that throws, so cleanup never hides the original exception from the call. The proxy may not be an ICommunicationObject at all, for example a test double, so I cast with as and skip cleanup when it is null. If the factory returns null, aufruf throws a NullReferenceException. The finally block then sees a null kanal and does nothing, and the exception still reaches the catch of the public method, as the existing comment expects. Tests should check that Close is called after a successful call, that Abort is called when the channel is faulted or Close throws, and that the original exception is not masked. I still need to check that System.ServiceModel is imported in this file.